Winning a copy (duplicate) stage after a retry charges the stage's energy twice: once when the retry spends it, and again when the win is synced with the server. A win should grant the stage's gold and leave energy alone, so players aren't overcharged.

The copy battle test captures the player's gold and remaining energy just before calling WinOrLose(true). It then expects the win sync to leave gold 200 higher and energy 5 lower. According to the comment, the server charges that energy and the sync after the win keeps it. So the test enshrines a second deduction at win time, and the game double-charges. The likely cause is that the win handling, or the server-side reward for the stage, deducts the stage's energy cost again instead of only crediting gold. That code still needs a look to confirm where the second charge happens.

I want energy charged in exactly one place, at stage entry or retry, because that is where the player commits to playing. Moving the charge to win time would let a lost attempt cost nothing. The test should then expect gold up by 200 and energy unchanged across the win. The following loss after NextButton should still be checked so that it doesn't refund or charge energy unexpectedly.